The database access-mode enum is referenced through the old `Database` type name, but the code now builds on a `DatabaseManager`, as the new Stamp tests do. This save path still has to compile and keep switching the mode to Direct and back.

This method saves `database.Mode` into a local before the try block. If the database isn't open, it throws a string-table message from inside a nested block. Otherwise it sets the mode to Direct before calling `FASetTable` on UDMaster. The comment says the mode is restored after the try block on both success and failure. Both the local and the assignment are typed and qualified through `Database.DataAccess`. That name goes away with the move to `DatabaseManager`, so this file has to follow. The other save and load paths in SyvoTo, and the Stamp writer that also switches to Query, need the same rename.

The fix is only a type-name change to `DatabaseManager.DataAccess`. It keeps the save, the switch to Direct, and the restore exactly where they are. I don't want to touch the restore placement or the seqNum handling in the same step. A test should open a stamp database through `DatabaseManager`, run this path, and check that `Mode` comes back to its starting value on both success and failure.